The session login presenter in App.Reporting no longer lines up with the members that the question group's current item and the dialog's controls now expose. It still reads the current document's path, the remember-credentials box state and the browse button's enabled state under their old member names. The presenter should build the suggested session name, read and restore the remember state, and enable the browse button with the file box exactly as before, against the current members.

Today the presenter reads questionGroup.Current.DocumentPath to build the suggested session name, which is the file name, a separator, then a timestamp, or only the timestamp when there is no path. It uses view.Progress.Checked in three places. It reads it into isSessionEncrypted when the user submits. It sets it from isCacheValid when loading cached credentials. It tests it before deciding whether Close runs ahead of Save. It also sets view.SkipButton.Enabled, first to false during setup, then to match view.CenterPanel.Enabled whenever the file-source toggle changes. Those members have probably moved or been renamed alongside these other changes, so these accesses need to follow.

I plan to switch each access to the current member and change nothing else. The path becomes Current.FilePath. The remember box state becomes Progress.IsEnabled2; that name is unclear, and I still need to confirm it really carries the box's checked state and not only whether the control accepts input. Otherwise the remember and cache logic would quietly change meaning. The browse button uses SkipButton.IsEnabled. CenterPanel.Enabled and BackButton.Checked keep their current names, so the rule that the file box and browse button are enabled together, and only for the file source, holds.

Tests should cover four things. The suggested name should use the file path and fall back to the timestamp alone when it is empty. A valid cache should turn the remember box on. An unchecked box should still run Close before Save. Toggling the file source should enable and disable the file box and browse button together.